The language settings screen crashes when the saved session culture does not match any language in the list being built. A user whose saved language is B2B-only and who then opens a non-B2B session hits an InvalidOperationException instead of seeing the list. The screen should still open with a sensible choice marked, namely the first language in the list, and it should not re-apply the app language just because it is being loaded.

Right now SelectCurrentlySelectedLanguage reads Session.LanguageCulture and sets IsSelected on every item in Languages by comparing its Culture to that saved value. It then assigns _selectedLanguage using First with the IsSelected predicate. If no item matches, First throws. The comments on the method and on the call site even say so, and they name the B2B-only culture in a non-B2B session as the known trigger. The list is filtered by session type, so a culture saved in one kind of session can be missing from the list in another.

My fix is to use FirstOrDefault with the same predicate. When it returns null, I take the first item in Languages and set its IsSelected to true, so the UI shows exactly one marked item. I keep writing the backing field _selectedLanguage rather than going through the SelectedLanguage setter, because the setter runs SetAppLanguage, and loading the screen should not change the app language. A remaining edge case is an empty Languages list: the fallback's First would still throw there. That seems unlikely, since the population code adds items before this call, but it is worth keeping in mind. The doc comment and the call-site comment both need rewording so they describe the fallback and stop describing a throw.

Tests should cover three things. A saved culture that is in the list gets that item selected. A saved culture that is not in the list, for example a B2B-only one in a non-B2B session, gets the first item selected, with exactly one item having IsSelected true. Neither case should trigger SetAppLanguage.